In the gift editing screen there are two problems. First, if loading the gift data throws, the busy indicator keeps spinning and never hides. Second, choosing scope styles more than once adds the new style IDs onto the old ones instead of replacing them. Clearing the selection also leaves the old IDs in place, so the saved style list can be wrong. The style list should always match the current selection, and the indicator should hide whether the load succeeds or fails.

`Bind` is an async void method. It shows `progressIndicator`, looks up the `scopestyleDS` and `giftstyleDS` resources, fills them, and hides the indicator only as its last statement. If any awaited call or data access in between throws, that statement never runs and the indicator stays visible. Wrapping the body in try/finally and hiding the indicator in the finally fixes this on both paths. I'm not adding a catch here. How the exception is reported is a separate decision, and swallowing it silently would hide real failures.

In the style picker handler, the clear path resets `photoStyleList` and the data source but leaves `stylelist` alone. The `Style[]` path appends each `style.Id + ";"` to whatever `stylelist` already holds, and the existing comment admits it is not reset. So picking styles twice, or clearing and then picking, leaves stale IDs behind. I'll set `stylelist` to empty in both branches, before the Style[] loop, and reword the comment to say the list is rebuilt. I'm not guarding on null, because assigning empty covers it.

A test should select styles twice and check that `stylelist` holds only the second set. It should also clear the selection and check that `stylelist` is empty. Finally, it should make the load fail and check that the indicator ends up collapsed.